The build shows compiler warnings and style noise. There are redundant casts on Instantiate results across several scripts, and an unused local in SlotMachineCtrl's character-move code. Clean these up so the console stays quiet and real warnings stand out, without changing runtime behaviour.

In SlotMachineCtrl, the block that moves spinedCharacterNode reads transform.localPosition into localPos and never uses it. The target comes from TransformPoint(0, 0, 2) and is passed to GameUtil.MoveGO. The local only produces an unused-variable warning, so I drop it. Reading localPosition has no side effects, so nothing changes. The character setup also does `Instantiate(prefCharacter, ...) as GameObject`. The `as` is redundant as long as Instantiate returns the same type as prefCharacter, which the same cleanup in other scripts suggests is GameObject. I still need to confirm that type here before removing the cast.

The same pattern shows up in CharacterSelector, GameObjectPool, LaguageMenu and Buildings, as both `as GameObject` and `(GameObject)` casts, so I remove them all in one pass. The edge case: if any argument is typed as Object rather than GameObject, dropping the cast breaks compilation. A clean compile is therefore the main check. A quick play-through of spawning characters, pooling and building generation should confirm nothing changed at runtime.